The battle power gauge code is hard to follow because its local variables have meaningless names. The overload that takes the player and enemy encounter groups uses names like militaryPower2, empireColor2 and animated2. The main Refresh method calls the two modifier sets component and component2. A reader has to trace each value back to see whether it belongs to the left or the right side, or to the player or the enemy. Please make these names say what they hold. The gauge must behave exactly as it does now: same values, same colors, same animation.

In the encounter-group overload, BattlePowerGauge works out the player's military power and empire color, then the enemy's. It passes both sets, plus a thickness ratio of 0.5 and the animated flag, to the main Refresh. The enemy values are held in militaryPower2 and empireColor2. The animated flag is first copied into a local, animated2, which adds nothing. In the main Refresh, the AgeModifierSet components of LeftPowerGauge and RightPowerGauge are fetched into component and component2. These are then null-checked and used to call AnimateTo on the MaxAngle of "AgePrimitiveSector". Nothing is wrong with the behaviour. The problem is that the numbered names hide which side each value drives, and that matters because the left and right sectors are easy to swap by mistake.

I'll rename the enemy locals to enemyMilitaryPower and enemyEmpireColor. The player locals stay as they are, since the enemy prefix already tells the two apart. I'll drop animated2 and pass the animated parameter straight through. It is a plain bool that is never changed between the copy and the call, so the call sees the same value.

In Refresh, component and component2 become leftModifierSet and rightModifierSet. That makes the guard condition and the two AnimateTo calls clearly match their gauges. I'll keep the structure as it is. The animated path still needs both modifier sets to be non-null. Each sector's MaxAngle is still set to 1 before it animates toward value * 360 - 1. The method still returns early, so the direct assignment of angles only runs when not animating. I won't restructure this into a helper per side. That would be tempting given the mirrored code, but it goes beyond a readability rename. The existing comments already describe the angle span and the animation rule, so they stay.

Every change is a local name or a removed copy, so no callers need updating. A test or quick check should confirm that the gauge still gives the same sector angles in the non-animated path. It should also confirm that animation still starts only when both modifier sets are present, and that the enemy values and color still reach the right-hand sector.